The protocol message classes in ZalvoLio.Cupid.Protocol can be assigned but not read. group_id, other_inner_id and type are write-only, and the class doesn't fulfil IExtensible's extension-object contract. As a result, protobuf-net can't serialize these messages, calling code can't inspect their fields, and unknown fields aren't kept across a decode and re-encode.

Right now each public property here, group_id, other_inner_id and type, has only a setter that writes its backing field. Nothing ever reads _group_id, _other_inner_id or _type back. The class holds a private extensionObject field, but no IExtensible.GetExtensionObject member hands it out. protobuf-net reads properties when it serializes, so an encoded message probably comes out without these values. The sibling message classes have the same write-only pattern, and the Venus classes even have empty setters and Specified flags. So this is a project-wide repair, and this file is one piece of it.

The fix is to give each property a getter that returns its backing field. I'll implement IExtensible.GetExtensionObject explicitly by delegating to Extensible.GetExtensionObject with ref extensionObject and createIfMissing, matching the other files. That keeps the public surface unchanged. A test should round-trip a message with non-default group_id, other_inner_id and type and check the values survive. It should also check that an unknown field number is kept after decode and re-encode.